When I open the machine settings of an existing rover, change its type (for example to RoverSimulator) and confirm, the change is not properly kept for the rover's rod. No change log appears in the rod's modified folder. Saving an existing rover should record the rod's change for good. A rover still being created should stay temporary.

After the settings are confirmed and the current entity generalizes to Rover, the code calls GalvoNix_Data_Navi.UpdateConfig for the Stab entity. It always passes eFileContentType.Sensors and always uses eModus.temporarily, whether the rover is new or already exists. A rod's configuration is its Default file (CL_Stab "Default"), not a sensors file, so Sensors is probably the wrong content type. Because the mode is always temporary, an edit to an existing rover probably never reaches the rod's modified folder, and that is where ChangeLog.txt is expected.

I'll pass eFileContentType.Default and choose the mode from m_NeuerEintrag. A new entry stays temporarily, since its files are probably written later by the new rover's own OK. An existing rover gets permanently. I won't simply make the mode always permanent, because that could write files for a rover that is not finished yet. Other parts need to change with this. The type-selection branch must also treat RoverSimulator as a rover, and the connections panel must save a rover's settings into its Rover.xml. A test should choose an existing rover, switch its type to RoverSimulator and confirm. It should then check that Rover.xml reads back with IsSimulator set and that ChangeLog.txt exists under the rod's modified path.